March lines on the country big map do not work. The code that draws a march from its source to its target depends on pieces that are missing or stubbed out: the war map cannot turn a world tile into a map point, the army head has no name or countdown fields, and there is no check for the player's own alliance. I want each march to show as a dotted line from source to target. The dots should be coloured by whether the march belongs to my alliance, and the head should show the marcher's name. A returning march should point back home and show no head.

The march line's UpdateView already works out the start and end tiles and swaps them for a returning march. It sizes the dots from the distance and picks the alliance page, but it leans on things that do not exist yet. It compares worldMarch.State directly against MarchState. The protocol probably carries that field as an int, so I cast it rather than touch the protocol type. UI_com_warMap and UI_armyHead are empty GComponent stubs, so I give the map a WorldPosToLocalPos that scales a tile by the world's width and height onto the map's own size. The world is square, so both world dimensions come from MapWidth. The head gets its name and countdown text fields. The package binder must also register the line, the dot and the head. Otherwise CreateObject hands back a plain GComponent and the casts fail. The alliance check must return false when the player has no alliance, so an id of 0 never counts as mine.

The test sets the map to WorldTool.MapWidth square, so one tile is one point. A march across 100 tiles then gives three whole dots, going by the 28-point spacing the test assumes. The first dot is on page 0 for my alliance, the line sits at the midpoint (150,100) with rotation 0, the head shows "Arya", and the line's own page is 0. Switching to another alliance and ReturnMarch should turn the line to 180 and leave the head hidden. The test then ends by destroying the line.